The shop's ad-for-5-coins, no-ads, Prophet and allies buttons lose their saved state when the shop panel opens. The panel switches all its buttons back on, so after no-ads is bought or the ad is watched, those buttons become pressable again. They should keep the state the shop sets for them, including across a restart.

Today the shop panel's m_childsButtons holds every button on the board: but_Adv_5coins, but_NoAds, but_Prophet, but_Allies, the close button, and the two coin-pack buttons. The panel switches its child buttons together when it opens or closes. That overrides what the shop decides from saved state. A bought no-ads button should stay grey and inactive, and the ad button should stay off until its restore timer runs out. Both come back active once the panel re-enables its children.

I don't want a panel-level exception or a re-apply after opening. The cleanest fix is to keep those four buttons out of the panel's list, leaving only close, but_1000coins and but_5000coins. Shop_Panel then owns the four from saved state. I still need to check that Shop_Panel really sets all four on open and on load, and not only on purchase. Tests should cover three things. NoAds stays inactive and grey after a paid purchase and a restart. The ad button stays off after being used, reopened and restarted, and comes back after its restore time. Prophet and allies still work.